The XML doc comments in the scenario contracts (the built-in scenarios and the scenario document model) point to numbered sections such as §8.4, §9, §10, §11, §11.1, §11.3, §17.6 and §18.1. Readers of the code have no way to resolve these references, so they are noise. The comments should keep their meaning but drop the section markers. Behaviour must not change.

Several summaries in BuiltinScenarios and ScenarioDoc carry "§N" references. Examples are the class summary ("вшиты в сборку, §11"), the ResolveButtonScenarios summary about the Windows button config, the TspiotHeal and TspiotDiag summaries, and ScenarioDoc's Usage and Applicability docs. A reader of the code can't resolve these section numbers, and each comment already explains itself without them. I edit only the comment text. Where a reference is the only thing inside a parenthesis, I remove the parenthesis too. Where it sits next to a comma, I take out the comma so the sentence still reads cleanly. For example, "вшиты в сборку, §11" becomes "вшиты в сборку". The rest of each sentence stays word for word. That includes the cref to DefaultButtonScenarioId and the description of how unknown ids and duplicates are handled.

I am not rewording or expanding the comments here. The goal is removal, not a documentation pass. Since nothing executable changes, there is no behaviour for a test to pin down. The build and the existing tests only need to pass. The cref must stay valid so XML doc generation raises no new warnings. Other files probably carry the same markers. A search for "§" across the solution should find what remains, so that the cleanup is complete and doesn't stop partway.